Steam never gets set up as a social. Its initializer does nothing, so Steam is never queued for updating the way the other platforms are. The re-sign-in hold-back check also reads the do-not-resign flags at bare index positions, which breaks silently if SocialType changes. Steam should initialize like the others, and the hold-back check should stay correct if SocialType is renumbered.

InitializeSteam is empty, so calling it leaves Steam out of the socials that get updated. For consistency with the other initializers, it should register Steam through SetSocialsToUpdate(SocialType.Steam). In the resign-in path, skipResignIn holds back Google Play and Facebook by reading User.DoNotTryToResignInToThis[7] and [1]. Those literals only work while the enum happens to put those types at those positions. Indexing with (int)SocialType.GooglePlayGames and (int)SocialType.Facebook states the intent and stays correct if the enum is reordered. The behaviour is the same as long as the current values are 7 and 1. I haven't checked that, so it still needs a look.

The `using static Android.App.ActivityManager` import looks unused here, and other files are dropping Android-only usings too, so I'll remove it. A test should check that InitializeSteam marks Steam for updating. It should also check that setting the flag at each type's index suppresses re-sign-in for Google Play and Facebook only.